The multiplicity keys used when wiring step completion strategies read as plain "Multi" and "Single". That hides that they mean multi-drive versus single-drive packages. The names should state the drive meaning, and the lookups here should follow, so the intent reads clearly wherever the enum is used.

This code picks a strategy per step. In the multi-drive branch it assigns the multi-drive component and configuration-changed strategies, then fetches the step completion strategy from this.strategies by the key PackageMultiplicity.Multi. The single-drive branch does the same with PackageMultiplicity.Single. The comment says the strategy is looked up from the container by multiplicity, and a missing registration for a key fails at this lookup. Renaming the enum members to MultiDrive and SingleDrive matches the MultiDrive*/SingleDrive* names of the strategy classes beside them. Here it only means changing the two indexer keys.

The main risk is that registration and lookup drift apart. If the container still keys strategies under the old names, or some registration is missed, the indexer throws at runtime. So I still need to check every place that registers keyed strategies or names these enum members, including any serialized or string forms. A test should resolve the step setup for both multi and single packages and assert that each gets a completion strategy with no missing-key failure.